When a request fails on the network, the game only logs the error. It retries only after a long run of failures on the same instance. The caller never gets an answer, and the url stays registered. A limit break sent while the server is unreachable should keep waiting and send the request again, not end as if the server had answered. It must show no success and take no gold while it waits.

Today, in WWWUtility, a failed request logs the error and increments ErrorCount. A retry starts only when ErrorCount goes above 60, and even then it is fired off without being awaited. So on an ordinary failure the coroutine simply ends: EchoFunction never runs and the url stays in g_setURL. Whoever yielded on the request carries on as though it were finished. I want every failure to log first, pause 3 s, then send the request again and yield on that retry, so the caller truly waits until something gets through. I could simply lower the threshold, but that still leaves the retry unawaited. I could also drop the url from g_setURL and return, but callers are not written to handle a missing answer. The catch is that a server that stays down means retrying every 3 s with the loading window on. For a blocking action like a limit break, that is the behaviour I want.

The limit break test has to change with this. It currently expects the advance panel to return, with the animation off, within 600 frames. Now it should assert that this does not happen while the address is dead. It should also assert that no success panel appears, the gold stays at 25000, and the weapon remains FOURSTAR. ServerBaseUrl must be restored in a finally so a failed assertion cannot leave later tests pointed at an unreachable address. A separate test should pin that a briefly failing load finishes once the server is back and leaves g_setURL empty.